The on-screen joysticks only behave when their knob sits at the world origin. Once a pad lives in a screen corner under NGUI's UI Root, which scales pixels down to tiny world units, the knob's travel limits and rest point land in the wrong place, so dragging pins or snaps it oddly. Knob travel and return should be measured around the pad, wherever it sits. A joystick with no pad assigned should also start up without failing.

Right now `center` comes from `btn.transform.position`, and `min` and `max` are built from `transform.position` plus or minus the pad's extents less half the knob's. The bounds come from `CalculateBounds`, relative to the parent or the pad, so the extents are in the UI's pixel-scale local units while the positions are in world units. Under a UI Root scaled by something like 2/Screen.height, world coordinates are tiny and offset by the pad's corner placement. The sums only come out right when the knob's world and local positions happen to agree, as at the origin. The cure is to stay in one space throughout and read `localPosition` for the centre and both limits. That matches the extents, and it probably matches how the drag handling and NGUI's `TweenPosition` move the knob, though I still need to confirm the drag path clamps against local values. Converting the extents to world space instead would add scale handling for no benefit.

Separately, the `TweenAlpha` is added to `pad.gameObject` without a null check, so a joystick set up without a pad throws there. I'll fall back to the knob's own object. Whether the bounds block above already guards against a missing pad still needs a look. The test should place pads at corners under a scaled root and check the knob's full `localPosition` after a 200-pixel drag. The value should be (0, 90, 0), so the cross axis stays put as well as the travel axis clamping at 90.